MouseRect's equality check and its hash code each hold their own copy of the whitespace normalisation rule: runs of whitespace collapse to one space and the ends are trimmed. Because the copies are separate, someone can change one and not the other. Then two rects that compare equal could hash differently and misbehave in dictionaries or sets. The rule should be stated and applied in a single place, so that equality and hashing cannot drift apart. Behaviour should not change.

Today StringCompare returns false when exactly one side is null. Otherwise it runs Regex.Replace with \s+ to a single space, then Trim, on both strings and compares the results. GetHashCode does the same Regex.Replace plus Trim inline for Params and CallbackParams, and does so only when each is non-null. So the one rule lives in four separate expressions. The GetHashCode/== contract holds only while they match exactly. A later edit to StringCompare, such as also changing case, would quietly break hashing. Rather than rely on a comment that says "hashed as StringCompare compares them", I want one private static helper that both paths call. I also want its doc comment to carry the explanation of the rule, so the two comments can be trimmed instead of restating it.

Nothing observable should change. The null checks stay where they are, so null still never equals an empty string, and a null field still adds nothing to the hash. The helper only ever receives non-null text. The same kind of cleanup fits the writer in the other file, where the Enum.GetName-or-number formatting of IDs is repeated for every ID field. A test should pin down that "a  b\n" and " a b" compare equal and produce equal hash codes, that null and "" are not equal, and that differing TooltipID or MouseFunction still makes rects unequal.